The vandalism section of the building preprocessor throws a null reference exception when a building has no main structure or no other structures recorded. That aborts preprocessing of the whole contract, even though such buildings are valid input. A missing structure should count as zero sum insured and zero vandalism premium. The rest of the vandalism parameters should still be logged and set, so contracts covering only one kind of structure can be processed.

Right now the code calls CoefficientMultiply directly on Data.Building.MainStructure with fVandalismDiscountMain. It does the same on Data.Building.OtherStructures with fVandalismCoefficientOther. When either is null, the dereference throws before any of the following SetParameter calls run. The main building figure flows onward too. It is set as B_nMainStructureSumInsured, then multiplied by fVandalismCoefficientMain to give B_nVandalsimYearPremiumMainBuilding. So I substitute Currency.Zero for the sum insured when MainStructure is null. The premium then comes out as zero through the same multiply, so the premium line needs no change of its own. OtherStructures feeds only the other-buildings premium, and I guard it the same way.

I prefer a local conditional at each use to defaulting the fields in the data model. Code elsewhere probably tells "absent" apart from "zero", and changing the model could affect it. I assume CoefficientMultiply on Currency.Zero gives zero, which is probably true but worth a quick check. Other places in this preprocessor may also dereference these structures, and I still need to look for them. That includes the deductible section read from Cache["BU-CP", "deductible"]. A test should run the preprocessor three times: once with MainStructure null, once with OtherStructures null, and once with both null. Each run should assert no exception, zero values for the affected sum insured and premium parameters, and unchanged tariff parameters.